An uploaded .gz inventory file is unpacked in full, however large its contents grow. A small compressed upload can therefore expand into a huge file on disk. Unpacked output should be capped at the same size Kestrel allows for a request body by default. Anything larger should be rejected with a 413 and a message giving the limit, and no leftover files should remain in the uploads folder.

Right now UploadFile writes the .gz to `destination`, opens a GZipStream over it, and calls CopyToAsync into `decompressedPath`. That copy has no stopping point, so the output size depends only on what the archive holds. The compressed upload is already held to Kestrel's default body limit, which is 30,000,000 bytes. That same figure is a sensible cap for the unpacked result, because an uncompressed upload could never be bigger than that anyway. I'll keep it as a named constant with a comment explaining where the number comes from.

CopyToAsync gives me no way to count bytes or stop partway, so I'll replace it with a manual ReadAsync/WriteAsync loop that keeps a running total. The loop stops as soon as the total passes the cap. It can overshoot by at most one buffer, which is fine because that file is deleted right away. A file that unpacks to exactly the cap still passes, since the check is strictly greater-than.

The compressed file is deleted in both outcomes, as it is now. When the cap is exceeded, the partial output is deleted as well, and I return StatusCode(413) with the limit in the message. This cleanup happens after the using block closes, so the output file is no longer held open when I delete it.

Tests should cover three cases. An archive that unpacks to exactly the limit succeeds. One that unpacks to one byte more gets a 413, and neither file is left behind. A normal small archive still returns its file name.